In the export code, the helper that writes the password-protected zip names its output-path parameter as if it were a temporary file, and the documentation matches that name. Readers can mistake which file is the final archive. The parameter should plainly describe the zip's destination path.

CreateZipFile takes the file list, a path called sTempFile, and sPassWord. It creates that path with File.Create, wraps the stream in a ZipOutputStream at level 9, and writes the archive there. The name sTempFile suggests a scratch file, but the path is where the zip archive is written. The comment about the caller keeping temporary files on failure makes the mix-up more likely, because "temp" refers to the input files, not the archive. I want to rename the parameter to zipFilePath and update its XML param tag to match. The Chinese description, 压缩后文件路径, is already correct and stays as it is.

This is a rename only. The method is private and callers pass arguments by position, so they probably need no change, but I should check for any call that uses named arguments. Behaviour does not change, so no new test is needed beyond confirming the project builds and existing exports still produce the zip.